In the full-screen chart's time-frame sheet, the periods should appear as a wrapping line of tappable items. Tapping one should pick that time frame or mark it as a favourite, and both choices should be saved. The last favourite must stay marked.

The sheet views under the FullScreenChart.Sheet namespace are moving off an item-click list. Each period will become a view that handles its own tap. That view is built by a flow-layout adapter in the ItemTemplateSelectors namespace and bound as soon as it is made. Once that happens, this file probably no longer needs the `ItemClickEventArgs` alias or the `CoreBinding.Converters`, `Resources.ItemTemplateSelectors` and `Animations.MiriNex.Intro` imports, so I am dropping them. The sibling sheet file loses its `ItemClickEventArgs` alias and its `CoreBinding.Extensions` import in the same way. I am keeping `Mobile.Droid.miriNex.ItemTemplateSelectors`, `Converters`, `Views.Controls` and the view-model namespace, because the file presumably still uses them. I still need to check that nothing left in the file depends on the imports I remove.

Screen tests should pin down the behaviour. Tapping the H1 item and then the favourite toggles should leave H1 selected and save M1, M5 and H1 as favourites after a reload. Tapping to unmark D1 when it is the only favourite should leave D1 in the favourite list.